Two problems with persisted and cloned auto-responder items. After a save and reload, the HTML template path comes back empty. A clone keeps the source's data directory name, so both items share one directory. Reloading should restore the template path, and each clone should get its own data directory.

In the deserialization constructor, the template path is read with SafeDeserializeString under the key "HtmlTemplatePath". SerializeToBinaryData writes it as "HtmlTemplatePathTop". Because SafeDeserializeString returns an empty string for a missing entry, there is no error, and the path silently comes back empty. I'm changing the read key to match the written one rather than changing the writer. Data that is already stored probably uses the "Top" name, so changing the writer would break it. Data written under the old read name would now load empty, but probably nothing ever wrote that name. I should still check whether any other serializer uses it.

SetNewIDAfterClone only replaces m_strID, so m_strDataDirName still holds the old ID. I'll rebuild it as "AutoResponder-{0}" from the new ID. I should confirm that this format matches how the name is first built elsewhere. Tests should cover a serialize/deserialize round trip that keeps TemplateFilePath, and check that after a clone the data directory name contains the new ID.